Two problems in the firmware upgrade dialog. First, when a board's page 0 reset jump points exactly at 0x2000, the upgrader thinks the lower half is running, so it picks the wrong hex file and overwrites the running code. Second, after "No valid hex file found at the specified location" the dialog stays open but its buttons and close menu item stay locked. The user cannot pick another folder and retry.

IsFirmwareLocationUpper reads page 0 and treats byte 1, the high byte of the reset jump target, as meaning "upper half" only when it is strictly greater than 0x20. The upper half begins at 0x2000, so an upper image whose entry is exactly 0x2000 has byte 1 equal to 0x20 and is misread as lower. The boundary itself is wrong, not just the example, so the test becomes >= 0x20 and the comment says "0x20 or more".

For the refusal, btnUpgrade_Click locks the form before checking the hex: it disables btnBrowse and btnUpgrade, greys the last system menu item and sets a wait cursor. On the CheckHexBuf failure path it returns without undoing any of that. I restore each piece before returning: both buttons, the menu item re-enabled by position with a new MF_ENABLED value, and oldCursor.

The tests should move the upper fixture to 0x2000 and check that the reset jump bytes 0x02 0x20 0x00 are read back as upper. They should also check that a retry with a valid folder after the refusal ends in DialogResult.OK.